The limit manager component is hard to read because its names don't say what they hold. The private field is called `_workflow` but holds the limit-manager business object, which is confusing next to the other workflow classes. The save routine uses misspelled, meaningless locals such as `DeteleOltTransactions`, `iteamInLimitManager` and `state`. I'd like these renamed so each says what it is, purely to make the class easier to maintain and review. Nothing about what the methods do, return or call should change.

The class wraps a `WorkflowLimitManagerBusinessObject` that the constructor builds from `GConnection.ConnectionString()`. It stores it in a field named `_workflow`. Every public method forwards to that field: the section-and-manager card type lookup, the special cartable lookup, `GetLimitManagerByRequests`, and the save routine. The save routine calls `DeleteLimitManager` with the first item's `Sec_No` and `ManagerEmp_No`, then calls `InsertLimitManager` for each item. The result of the delete goes into `DeteleOltTransactions`, which is misspelled and says nothing about what the flag means. The loop variable `iteamInLimitManager` is misspelled, and `state` is vague.

I'll rename the field to `_limitManagerBusinessObject` so it names the type it holds and no longer suggests a general workflow object. I'll also rename the locals to `oldLimitsDeleted`, `limitManager` and `inserted`. I considered shorter names such as `_businessObject`. The longer name is less ambiguous in a workflow namespace that probably has other business objects, so I'll keep it. The locals keep their current role. They are still assigned and still not read, so the method's flow and its unconditional `return true` stay exactly as they are. Whether those results ought to be checked is a separate behavioural question, and this rename is not the place to settle it.

The field is private and the others are locals, so no other file should need to change. It is still worth a quick search for reflection or string-based access to `_workflow`, though that is unlikely. Every call site of the field is inside this class, and each one has to be updated so the class still compiles. The existing comments stay, since they describe behaviour rather than names.

Because this is a pure rename, the tests should pin down behaviour. The lookups should pass their arguments, including `userCache.BranchCode`, through to the business object unchanged. `GetLimitManagerByRequests` should hand over the request string as is. Saving a non-empty list should delete once using the first item's section and manager numbers, insert each item in order, and return true. Existing tests, if any, should pass with no edits.